In the Mac hardware profile, the device name shown to users is built from a local variable named `os2`. That name suggests an operating-system value but actually holds the machine name, which confuses readers. Rename it for clarity without changing the produced device name or any other output.

When building the DeviceProfileDto, MacHardwareProfile reads `Text(hardware, "machine_name")` with a fallback of "Mac" and stores it in `os2`. If `machine_model` is null, `os2` becomes the display name. Otherwise the name is `os2` followed by the model in parentheses. The name `os2` is unclear, and it sits right next to the real `os` value passed a few arguments later, so it is easy to mix the two up. Renaming it to `machineName` states what it holds and removes that risk.

The chassis expression also reads `machine_name` with the same "Mac" fallback, so I could hoist it and reuse the variable there. But that expression first checks `hardware is null`, so I'll leave it alone and keep this a pure rename. The rename is local and behaviour stays the same.